The authorization form spells the public-service code as a bare "public" string in three places: defaulting a blank entry, picking the rejection message, and clearing the box in changeInfo. These must stay in step with the code the rest of the client uses, or public-service handling silently breaks. I want one shared definition referenced throughout, with behaviour unchanged.

Right now, when the trimmed txtCode text is null or whitespace, the click handler substitutes "public" before asking IAuthorization for the root map. If the map comes back null or empty, it compares authCode against "public" to choose between "公有服务无效！" and "公司账号无效！". changeInfo checks ClientInfo.AuthCode against "public" to blank the box and set lastIsPrivate to false. These are three copies of one sentinel. A typo in any of them would quietly send the wrong message or leave the box showing the code.

I'll point all three at a single constant, PublicAuthCode on ClientInfoMgr, since that class probably owns client auth state, rather than adding a private const in this form that could drift from it. Comparisons stay ordinal string equality, so a user who literally types "public" still gets the public path, same as today. A test should check three things: a blank entry sends the shared code, a rejected blank entry shows the public-service message, and changeInfo with that code clears txtCode.